When the department tree in the terminal employee screen is built with both target parent nodes being the same node, every department and, for type 7, every employee shows up twice under that parent. Adding or removing checked employees can then process the same people twice. If a department node has no children, the add/remove code looks in the wrong place. It can also crash when a checked node's tag is not an employee. The tree should show each department and employee once, and add/remove should handle checked employees reliably without throwing.

Right now the recursive builder always calls AddTreeNode twice per department: once under pNode1 to get departmentNode, and once under pNode2 to get treeNode. For type 7 it then adds every matching employee under both nodes, and recurses through GetChildNode(7, current.Id, departmentNode, treeNode). This is fine when pNode1 and pNode2 are different trees. When the caller passes the same parent for both, each department and employee is inserted twice under it, and the recursion keeps the two copies going down every level.

The smallest fix is to reuse the node I already have. When pNode2 is the same node as pNode1, treeNode becomes departmentNode. The second employee insert is skipped whenever treeNode is departmentNode. This keeps the two-tree path exactly as it is. The recursion still receives two node arguments, so nothing changes in GetChildNode's signature. When they are equal, deeper levels hit the same check and collapse too. I prefer this to deduplicating by node name after the fact, because it stops the duplicates from being created at all.

The add and remove handlers walk GetDepartmentNodes over the top node's children, then scan current.Nodes for checked employees. If a department node has no children, I fall back to scanning current.Parent.Nodes. The handlers also cast current2.Tag straight to Employee. Since sibling nodes can be departments, that cast can throw. I switch to an `as` cast and skip anything that is not an Employee. I still need to check that GetDepartmentNodes never yields a node whose Parent is null. For nodes under treeViewZone.Nodes[0] the parent should be set, but the fallback depends on it. DepartmentName still comes from current2.Parent.Text, so employees found through the parent's collection get that parent's text.

Tests should build the tree with pNode1 equal to pNode2 and confirm that each department and employee appears exactly once. With distinct parents, both subtrees should still be fully populated. Add and remove should work when a department has no children, should skip non-employee nodes without throwing, and should update UpdateEmpList once per checked employee.